When a ranged regiment looks for a spot to shoot from, it drops every candidate point that lies in the river and only considers ways that are free right now. With a river between it and the target, it often finds no firing position at all. Candidate points that land in the river should instead be moved onto the bank facing the target, with the regiment's whole width clear of the water, so ranged units can still take up a firing position across the river.

Today ComputeNearestPositionToShoot limits directions with GetFreeMoveMask and then skips any candidate where map.IsInRiver is true. Near a river, many of the nearest candidates are wet, so the search ends with nothing found or a poor pick. I want to keep those candidates and move them. In BattleField I will add a helper that takes a point, a side x and a margin. If there is no river, or the point lies outside the river's y span, it returns the point unchanged. If the point's x lies in the water or within the margin of it, it moves x to the bank on the side where the side x falls, relative to the river's middle, placing it the margin away from the water. Otherwise it returns the point as it is.

The caller passes the middle of the target zone as the side x and the regiment's half width as the margin. It then recomputes fDx from the moved point so the distance ranking uses where the regiment will really stand. The caller also switches to a field move mask that ignores the river. Only x is adjusted, so y stays on the wanted shooting height. Tests should cover these cases: a point in the river, a point within the margin on either bank, a point outside the river's y span, and a map with no river.